A finished download stays in the app's private storage, so file managers and other apps cannot see it. Users want to save a completed download into a visible place under Documents, in the browser's own folder, so they can find the file and work with it.

The downloads view model already builds commands over a TransferInfo, such as exporting to an SD card and converting to audio. Each is wrapped in an ErrorHandlingCommand with a label. There is also a static helper, CopyToPublicDirectory, which copies a transfer into a named folder under a public external-storage directory. Putting a file under Documents needs no new copy logic. I add a SaveFileTo handler that calls CopyToPublicDirectory with DirectoryDocuments and the download's own FileName, then shows the resulting path in a toast. I expose it as a "Save File To" command next to the others and keep the same error handling.

The test names a share command as well, but the only thing it checks is the save. It writes a small file into the served-page data folder and builds a completed TransferInfo that points at it. It then runs SaveFileToCommand. Last, it reads the copy back from Documents, in the SurfyBrowser folder under the same file name, and checks that the contents match. That pins down both the folder and the name. I should check that exportDirectoryName really resolves to SurfyBrowser. The toast is fire-and-forget, so the assertion relies on the copy being synchronous.